The plugin class is declared twice in the same namespace, in two files. Each copy carries the plugin attribute, the GUID, name and version constants, the Harmony and ServerSync instances, the cooldown config entries, the shared teleport state and the config-binding wrapper. The project cannot build with two independent definitions, and the duplicated globals could drift apart. I want one plugin with one set of these globals, so it loads once and binds the config file. Its patches should apply under the mod's GUID and come off cleanly on teardown. The whole plugin should also be loadable by a test host.

Right now this file opens with a BepInPlugin attribute on a plain `Plugin : BaseUnityPlugin`. Below that it declares modGUID, modName, modAuthor and modVersion. It builds a static Harmony from the GUID and a ConfigSync whose MinimumRequiredVersion equals CurrentVersion. Then come the locking toggle entry and the seven cooldown entries plus the Hercules buff duration. After those are the static positions and "used" flags, `_Instance`, the two fermenting dictionaries, and the generic `config<T>` wrapper that appends the synced/not-synced suffix. The other file declares the same class with the same attribute, the same constants and the same wrapper. Two non-partial declarations of one type, with the same members, cannot compile, and nothing decides which copy is authoritative.

I don't want to delete one file wholesale. This file holds the lifecycle half: the config watcher and reload path, and the teardown that saves the config and removes the patches. The other file holds the globals region. So I make the class partial in both places. The globals stay in the other file, and here I drop everything that duplicates them. That also removes the attribute from this half, which matters: BepInPlugin must appear once, or the plugin would be declared twice. The fields that stay here, such as modLink, configFileName, configFileFullPath and TMLogger, keep their initialisers. They read modGUID and modName, which now resolve through the other half of the same class. The other file also takes an enum for the On/Off lock toggle as a member of the class, so `_serverConfigLocked` and the lock entry still have a type to bind against.

Awake comes out of the other file. I need to check that exactly one Awake survives across the two halves. It should still set `_Instance` and turn off SaveOnConfigSet during binding. It should load localisation, and it must run PrefabSetup.Init before the fermenting tables are filled, since the dictionaries are keyed by those prefabs. Both dictionaries use Add, so each base prefab must still appear only once per table. I also have to go through the members left on each side and make sure no name is declared twice after the merge, or the partial split just trades one duplicate error for another.

In teardown I change `_harmony.UnpatchSelf()` to `_harmony.UnpatchAll(_harmony.Id)`. Both are meant to remove only the patches this instance owns. Passing the ID explicitly is the form I'm confident the referenced Harmony exposes, probably more so than UnpatchSelf. The unscoped UnpatchAll would strip other mods' patches, so I keep the ID argument. Config.Save still runs first, so in-memory values persist before the patches go.

The GUID must stay "seltetor.TeleportationMeads". It is the Harmony owner, the ConfigSync ID and the config file name. The version pin also stays as it is, since any change there would lock out peers.

Tests should pin down the behaviour the merge could break. The test host starts the plugin on a config directory that already holds a few values. After load, the config file should have the expected sections and include "[Mead Base- Haldors Mead]", and the prefab fields should all carry ItemDrop components. ToBeFermented and ToBeFermented2 should have their expected counts. Each patched method, such as Player.ConsumeItem and ZNetScene.Awake, should list "seltetor.TeleportationMeads" as a patch owner. Values from the file should win over defaults: Odin's cooldown reads 90. Out-of-range values are clamped, so Hugin's 5 becomes 30 and a live edit of Knarr's to 1000 reloads as 420. A malformed file should log "There was an issue loading your seltetor.TeleportationMeads.cfg" and keep the old values.